The grand total of invoice amounts at the bottom of the exported VAT register is sometimes too high. An invoice with several VAT breakdowns shows its total on each breakdown row. That is fine, but the grand total should include each invoice exactly once. Today it can count the same invoice more than once, depending on how the rows happen to be ordered. The grand total should equal the sum of the totals of the non-pro-forma invoices in the register, whatever the row order. Accountants reconcile against this figure, so it has to be right.

The register loop walks FatturedV, which has one row per VAT breakdown. Each row carries the invoice's TotaleFattura. To avoid counting an invoice once per breakdown, the code adds TotaleFattura to FattureTotale only on the first row or when the current row differs from the previous one in DataFattura or NumeroFattura. That test only works if all breakdown rows of one invoice sit next to each other in the view. The view's sort is probably not keyed strictly on invoice date and number; FtLastCliente hints that rows may be grouped by client. So if another invoice's row lands between two breakdowns of the same invoice, the second breakdown looks like a new invoice and its total is added again.

Rather than depend on the view's ordering, or build a set of seen invoice keys inside the printing loop, I will accumulate the total earlier. The loop that fills the register table iterates Fatture, the invoice objects themselves, and already skips pro forma invoices. Adding riga.TotaleFattura there counts each invoice exactly once by construction. FattureTotale then has to be declared before that loop rather than alongside IvaTotale and the other totals. I also need to remove the adjacency-based addition from the printing loop, and check that whatever later prints the grand total still sees the same variable. The per-row <<Ft_totale>> replacement stays as it is.

One edge case shifts behaviour. A non-pro-forma invoice with no VAT breakdown rows would now enter the grand total, even though it produces no register row. Before, it could not have been counted. I think that is correct for a total of invoices, but it is worth confirming. Pro forma invoices stay excluded, since the addition sits inside the IsProForma = False branch.

Separately, in the selection check for payments, the repeated DirectCast(riga, PagamentoClass) calls are hard to read. I will cast once with TryCast and test the result for Nothing. The logic stays the same: a payment is deselected when its invoice is pro forma or has already been listed through FattureElencate.

A test should cover two invoices, one with two VAT rates, whose breakdown rows are interleaved by the register's sort. The grand total must equal the sum of the two invoice totals. Adding a pro forma invoice must leave the total unchanged.